The installer has to build and run on .NET Framework, not only modern .NET, but the driver checks in VerificationFunction do not compile there. The case-insensitive driver detection must still behave exactly as it does today.

The driver checks in VerificationFunction read the output of a process and decide whether the driver is installed. The first check looks for "logo.inf" or "ASK", and the second looks for "ASK" only. Both use string.Contains with a StringComparison argument. That overload exists in modern .NET but not in .NET Framework, so this file is probably one of the things stopping the Framework build. The same port needs a hand-written ApplicationConfiguration and explicit using directives in Program.

I'll use IndexOf with StringComparison.OrdinalIgnoreCase and compare the result to zero with >= 0. That API exists on both runtimes and gives the same case-insensitive ordinal match. Lowering the case of both strings would also work, but it allocates and brings culture rules back in. If output were null, both forms would throw, so nothing changes there. Other calls to Contains with a StringComparison elsewhere in the project still need a look. A test should confirm that output containing a lowercase "ask" or "LOGO.INF" still counts as installed, and that output without either string does not.